The test helpers each build their own path to files that start.sh's servers write under .run/, using the same four-levels-up combination repeated in several places. Reading the mail log and the accounts log should share one way of locating those files, so a layout change needs fixing only once.

Right now Mail.Log combines AppDomain.CurrentDomain.BaseDirectory with four ".." segments, then ".run" and "mail.log". The order tests' AccountsPosted repeats that same chain for "accounts.log". If the build output depth or the run folder ever moves, each copy has to be found and edited, and a missed one fails quietly, because both readers return empty when the file does not exist. I'll pull the chain into a shared function on Mail that takes the file name. Log will call it, and so will AccountsPosted. Putting it on Mail and not in a new helper class keeps it beside one of the places that already deal with .run. The resolved path stays exactly what it is today.

The locator tests make the same kind of cleanup. They drop their private copy of the config lookup and call ConfigurationTests.Setting instead, which now has to be Friend. Because that helper returns Object, the calling sites call ToString on it. The page-link regex in the locator tests moves into StoreTests.PageLink, so that helper has to exist and be reachable there. No new test is needed. The existing mail and account assertions should still pass, which shows the paths resolve the same way.